In the facility upgrade popup, the part that lists next-level production outputs walks the list with a hand-written enumerator: a using block, a while loop on MoveNext, and a separate local taken from Current. It works, but it is noisy and nested a level deeper than it needs to be. That makes the card-building logic harder to read and maintain. I want this loop rewritten in ordinary idiomatic form. The behaviour must stay exactly the same: one item card per output, and one shared tooltip.

Right now the popup takes the DesignProduction list for the facility's next level and clears the old cards from itemGrid. It then gets an enumerator from the list inside a using block and loops with MoveNext. For each entry it adds a card from itemCardPrefab, names the card after _productionItem, and builds an Item with count 1 and _isCondition true. If _toolTipScript is still null, it lazily adds an ItemCardToolTip and adds the UIPanel depth to its _panelDepth. Last, it calls setCard. None of that logic is wrong. It is only buried under the manual enumerator plumbing.

A plain foreach over production compiles to the same enumerator pattern, including disposal, so swapping it in is a pure readability change. I'll call the loop variable output and keep every statement in the body in the same order. The null check on _toolTipScript must stay inside the loop so the tooltip is still created only on the first card. The depth is added once per popup, as the existing comment says. I leave the comments in place. I won't restructure further, for example by hoisting the tooltip creation out of the loop. That would create a tooltip even when production is empty, which is a behaviour change.

Edge cases carry over unchanged. An empty list produces no cards and no tooltip. A null list would throw at the foreach much as it did at GetEnumerator. Nothing else in the file needs to change. A check should confirm that the card count and names match the production entries, and that only one ItemCardToolTip exists with its depth offset applied once.